In the entry line, a counter account typed together with its tax key (for example 904930: key 9 on 4930) is not recognised when 4930 does not yet exist in the client. The booking fails when it should create the account and book the input tax. Users enter accounts this way all the time.

The Ktr helpers IsPers, IsDeb, IsKred and IsSach pass the raw number straight to Gegenkonto.From. When the user types 904930, the key 9 sits above the account digits, so the account-class rules are judged on the combined number instead of 4930. That probably sends the "create missing account" path the wrong way and ends the booking in the error branch. I will strip the key with ExtrGgk before classifying. I do this inside these helpers rather than at each caller, so every caller gets the same answer. A plain number with no key should pass through ExtrGgk unchanged, but I still need to check that against ExtrGgk and the digit count. The error dialog in MainView currently shows result.Error.ToString(). It should show EMessage, so a failure reads as a message rather than an object dump.

The test drives the entry line through MainView. It enters 1190,00 on 1200 against 904930 in a fresh client and asserts a single posting. The totals must be 1190 on 1200, −1000 on 4930 and −190 on 1576. Together these prove that the account was created under its bare number and that the input tax was split off.